Two error paths misbehave. When an exception is thrown before the database transaction commits, the operation is only logged and can still report itself as valid, even though its work is rolled back. Separately, an exception whose message lacks a hyphen crashes the error handler instead of producing a failed response. Both should fail cleanly.

In the transactional method, `_sql_trx.Commit()` is followed by the mobile bank handling. The catch block only calls `Log.Exception`, and `finally` disposes the transaction. So anything thrown before the commit leaves the data rolled back while `_valid` keeps whatever value it last had, which is probably true. I'll set `_valid = false` in the catch so the result matches what was actually persisted. I'll also reword the comment: the rollback happens because `finally` disposes an uncommitted transaction, not because of an explicit rollback there.

In the service error handler, the code is built as `Substring(0, IndexOf('-') - 1)` fed to `Enum.Parse` into `ErrorStatusCode`. When the message has no hyphen, `IndexOf` returns -1, the length becomes negative, and `Substring` throws inside the catch itself. I'll check for a missing hyphen first and fall back to `ErrorStatusCode.BadRequest` with the raw message, keeping the existing parsing for messages in the expected form. Tests should cover a message with no hyphen (expecting BadRequest, the original text and `success = false`), a well-formed message (unchanged behaviour), and a failure before commit (expecting the operation to report invalid).